The roof construction command is meant to gather only free-standing purlins, tie pieces, rafters and valley beams, meaning those not already held inside a roof. Today, beams nested under a parent that is not an AECElement still count as standalone and get picked up. Only beams with no parent at all should be collected, so that nested members are no longer offered or changed.

Right now each of the four queries, for BeamPurlin, BeamTiePiece, BeamRafter and BeamAngleValley, fetches objects with ObjectSearchScope.Everthing and keeps those whose Parent is not an AECElement. That test is too loose. A beam parented by a group or some other container that is not an AECElement passes it, so the list can include members that belong to something else. The comment just above says such beams "are skipped here", but the type test lets some through. What I actually mean is "top-level", and the plain way to say that is Parent == null. I'll apply that same filter to all four lists so they stay consistent.

Other code probably relied on the looser meaning. Related tests now filter BaseObjectList by Parent == null, or check membership in the destination's BaseObjectList rather than the element's Parent, so those assumptions need a look. A test should set up a beam nested under a non-AEC parent and confirm it is left out. It should also check that parentless beams are still collected, and that with none of either kind found, no dialog appears.